Two test fixtures each build their own spell-book row, and they disagree. The battle tests' hand-built row has per-slot resource state groups named Ressource01States to Ressource03States and list states Unused, Disabled and Used. The alchemy scene's twenty formula buttons give every resource the same ResourceStates group and offer Unused, Disabled and Locked. A row therefore behaves differently depending on which test builds it, and the formula buttons probably never reflect resource availability. I want one row fixture that both the battle tests and the world setup can use, with every state a real row may enter.

Today the world setup builds each formula button inline. It adds a list StateManager with "SpellbookListElementStates:Unused,Disabled,Locked" and fills the three resource slots through the private Resource() helper. That helper creates "ResourceStates:Available,Unavailable" with a Sprite attached, so all three slots share one group name. The battle test assembles its own SpellScript with "Unused,Disabled,Used" and with distinct Ressource01States, Ressource02States and Ressource03States groups. It then asserts, after SetSpell, that Ressource02States is Unavailable. So SpellScript probably addresses each resource by its numbered group name. In that case the world's formula buttons offer nothing it can switch, and any code path that sets Locked or Used on a row fails in one fixture or the other.

I will replace Resource() and the inline lambda with one internal static SpellRow() on World that the battle test can also call. It builds the three numbered resource groups with Enumerable.Range(1, 3), gives each a Sprite, and uses the union "Unused,Disabled,Locked,Used" for the list element. I could instead fix the group name inside Resource() and keep two copies. But the two copies are what drifted apart in the first place, so one builder is the real fix. Making it internal rather than public matches how the test already reaches other World members.

The index mapping needs care. The array is zero-based while the group names run 01 to 03, so resources[0] must go to m_Resource1StateMgr, and so on in order. The texts, the available amount, the "unavaible" text and the icon sprite stay exactly as they were, so nothing else a row touches goes missing. The formula buttons become twenty SpellRow() calls. Each call must still build fresh objects, so no state manager is shared between rows.

The battle test then swaps its inline construction for World.SpellRow() and keeps its assertions. Whichever row SetSpell(raid, 0, 2) touches, Ressource02States must be Unavailable while the hero has under 3 energy and Available again once he has enough. A further check on a formula button's resource groups would confirm that the alchemy scene now matches.